Opening the driver (autista) search before the page's first Appearing has finished loading drivers crashes or fails, because the search relies on a list that isn't populated yet. The search should work whenever the user opens it, regardless of load timing.

Right now SearchAutista builds the SearchListPageViewModel straight from this.autisti, calling Cast<object>().ToList() on it. The doc comment on loadAutisti admits the dependency: the list is only filled once the first Appearing has finished. If the user taps the search before that, or if that load never sets the field, autisti is null and the cast throws. That is a timing race, and there is nothing in the search path to guard it.

The simplest fix is to have SearchAutista await loadAutisti itself when autisti is still null, then push the modal as it does now. Disabling the command until Appearing completes would also work, but it touches the UI state and still leaves the null path open. An empty list should not trigger a reload; only null should. Whether loadAutisti can itself leave the field null on a service failure probably needs a look. The doc comment on loadAutisti should also stop claiming the first Appearing must finish. A test should call SearchAutista with autisti unset and check that the service is queried and the modal opens.